In the lab scene, testing the tube marks it as ready for detection and adds the "Cu" sample as soon as anything is linked to it, even when the test then fails and only shows a hint. This state should change only when a test actually starts, so failed attempts no longer leave the tube in a changed state.

Right now, once labShiGuan.linkedBys.Count is above zero, the method sets canBeJC to true and calls labShiGuan.chemContainer.AddYP("Cu", 0.000005f). Only after that does it check the linkedTos loop and whether any of P11, P12, P21, P22 or P31 is playing. So an attempt that ends on a hint branch still leaves canBeJC set and copper in the container. Repeated tries probably stack up more "Cu", because AddYP is called each time.

I am moving both statements into the branch where one of those particle systems is playing, next to hand.SetActive(true) and the DelayTime coroutine. That ties the state change to the start of a real test. I could instead reset canBeJC on each failure path, but the copper already added would still have to be taken back out, which is messier. I still need to check what reads canBeJC elsewhere. A test should confirm that failed attempts leave canBeJC false and add no copper, and that a successful one adds it once.